Callers that open the contract list window must build and prepare its view model themselves. They need a way to open it from a window position and mode flags, and to say whether contracts load right away and whether existing search conditions are kept or cleared.

Today the window has a constructor taking a ContractListVM plus the window position, select mode and folder-tab flag. Every caller that wants a fresh list has to create the VM, decide whether to clear its search options, and decide whether to call Refresh before passing it in. That logic repeats and can drift. I add a convenience constructor that takes the two booleans and chains to the existing one, through a static helper, since chaining can't run statements first. The order matters: clearing search options happens before Refresh, so a load with conditions discarded doesn't run on stale criteria.

Edge cases: with isLoadingContractList false, the list stays empty until something else refreshes it. With isAppliedContractCondition true, whatever the VM keeps by default is used; I should check what ContractListVM's constructor restores. Tests should confirm that ClearSearchOption runs only when conditions are not applied, that Refresh runs only when loading is requested, and that the clear happens before the refresh.